The existence checks on entity queries throw instead of answering. The `EntityExists` overloads (generic key, `long` and `string` ids) and the matching `IfEntityExistsAsync` overloads raise a record-not-found exception when no row has the given id. They should return false. A caller who asks "does this exist?" should not need a try/catch to get a "no". The soft-deletion behaviour must stay the same, and so must the case-sensitivity option for string ids. Tests should expect false for missing ids.

Right now each `EntityExists` overload starts from `SelectEntity(iSelect, id)` and then adds the `DeleterId == null` filter for `ISoftDeletionEntity` types. The `IfEntityExistsAsync` overloads do the same. `SelectEntity` is built to load one required entity. It runs `WhereDynamic(id).First(...)` and throws `RecordNotExistedException` when nothing comes back. So an existence check on a missing id throws before the soft-deletion filter or the final check ever runs. The existing test even asserts that `EntityExists<Doc>(9L)` throws, which is the wrong contract.

I don't want to wrap the call in a try/catch. I also don't want to add a "don't throw" flag to `SelectEntity`. Either way the lookup would still run an extra query before the real one. The cleaner fix is to build only the filter. The generic overload uses `iSelect.WhereDynamic(id)`. The `long` overload uses `Where(a => a.Id == id)`. The string overload goes through the id-filtering helper that honours `idCaseSensitive`, probably `SelectById`; I still need to check its matching semantics. After that, the soft-deletion filter and the final `First`/`Any` check can answer true or false. `SelectEntity` stays for the getters that really should throw.

The string defaults differ. `EntityExists` defaults `idCaseSensitive` to true, while `IfEntityExistsAsync` defaults it to false, and I leave both as they are. Tests should cover the following:
- `EntityExists<Doc>(99L)` and `IfEntityExistsAsync(99L)` return false.
- `EntityExists<Note, string>("Zz")` returns false through the generic path.
- The case-sensitive default gives false for "kept".
- The old throwing assertion moves to `GetEntity<Doc, long>`, which should still throw.